Across the UI code, constructor parameters, fields and locals carry cryptic one- or two-letter names such as `c`, `p`, `co`, `Elmnt`, `oPlayer`, `lt` and `s`. These make it hard to tell what each value is while reading or changing the HUD and menu classes. They should be given descriptive names, with behaviour left exactly as it is.

In `GameHudScreen`, the constructor takes the player as `c`. It uses `c` to clear `IsReady`, to assign `this.Player`, and to pass `c.Controls` into the `EntityMenu`. Elsewhere `this.Player` is used for the cursor and the menu's owner. Having the same object appear under two names in one constructor makes it read as if two different things are involved. I'll rename the parameter to `player` and keep every use pointing at the same object. Setting `IsReady`, capturing the mouse, turning off soft shadows, and the order in which `Items` are added all stay as they are.

The same cleanup covers other UI classes. In `InertiaDampenerWarning`, `ButtonPanel` and the options screen, names like `Elmnt`, `oPlayer`, `par`, `P` and `C` become `element`, `player`, `index`, `Player` and `Cursor`. Where a field renamed to `Player` or `Cursor` now matches a type name, I need to check that no member lookup becomes ambiguous. Callers pass arguments by position, so they should be unaffected, but I'll search for any named arguments. No behaviour changes. A smoke test only needs to confirm that the HUD builds and that positioning and layout are the same as before.